Several level test classes each carry their own private copy of the same small helper. It makes a named sprite at an x/y position under a parent and hands back its SpriteRenderer. In one class it is called Part, in others Sprite, and one copy even carries a doc comment that describes something else. The copies can drift apart, and anyone writing a new level test has to copy the helper again. There should be one shared way, next to the other scene-building helpers the tests already use, to create a collider-less sprite. Every test class should use it.

Right now this test class defines a private static Part(name, x, y, parent). It calls Scenes.Sprite with new Vector3(x, y, 0) and the parent, then returns the GetComponent<SpriteRenderer>() of the result. Its summary calls it a sprite without a collider, a part that the level's scripts fade or move. The Levels088to097 and Levels098to110 classes have the same body under the name Sprite. So does Levels066to077, where the summary above it talks about the scene's event trigger, which does not describe what the method does. That is four copies of one expression, under two names, with comments that no longer agree. Other test files that change alongside probably hold more copies.

The tests already build their scenes through a shared Play helper, with Play.Level, Play.Add and Play.NewGame. A plain sprite belongs in the same place. I want a static Play.Sprite(name, x, y, parent) that returns a SpriteRenderer and does exactly what the copies do now. Then I delete each local copy and point every call at it. I could keep Part as a one-line forward to the shared method, but that keeps the second name alive and leaves the comment drift in place. Calling Play.Sprite directly reads the same as the Play.Add calls next to it, so a reader sees at once which objects carry a collider and which do not.

The contract has to stay exactly what the copies give. First, z is 0. Second, no collider is added, because callers depend on that. Hidden and Play.Add are the collider-bearing paths. In Levels066to077, Hit adds a BoxCollider2D to what the sprite helper returns, and On adds a component to its GameObject and then fills fields. If the shared method added a collider, Hit would end up with two colliders, and parts like the pillar, the patch or the box lid could start catching pointer hits that the level expects to pass through. Third, the parent argument behaves as Scenes.Sprite treats it now. Several calls pass a non-root parent, such as lever.transform, cell.transform, diod.transform or box.transform. The x and y given there look like world positions, so the new method must forward them unchanged and must not turn them into local offsets.

Naming needs a little care. In this class the helper is called Part, yet the file also uses the Sprite type, for example new Sprite("1") in level 086's numbers and the icon sprites. Writing Play.Sprite removes the overlap between a method and a type of the same name inside one class. That is a small gain in readability.

Beyond adding the method to Play, every class that has its own copy needs its copy deleted. That includes this one, with Part, and the three other visible classes with Sprite. Their internal helpers that build on it, On and Hit in Levels066to077, must call Play.Sprite too. The remaining changed files probably hold the same pattern, and I will check each one for a leftover local copy so none is missed.

No level's behaviour should move, so the existing level tests are the main guard. Levels 079, 080, 083, 084, 085, 086 and 087 here, and their neighbours in the other classes, should still play to their end with the same drags and taps. If I add anything, it is a small check that Play.Sprite returns a SpriteRenderer on a GameObject with the given name, at (x, y, 0), under the given parent, and with no Collider2D. That pins down the promise the old Part comment made.